The row dividers in the job details list templates are each built inline as a one-unit-high BoxView in the light separator colour. The same block is repeated in several templates and across files. I want one shared way to make these dividers, so they stay visually consistent and can be adjusted in a single place.

Right now each item template builds its own divider inline as a BoxView with HeightRequest 1 and BackgroundColor LightSeparatorColor. Two templates in this file do it before stacking the separator under the row content, and a sibling file does the same twice, adding the separator as the container's last child. A comment even says the colour has to match CreateTextItemTemplate so both row types look alike, and that kind of match is kept by hand. I'll route every call site through a shared CreateSeparator helper that takes a colour and a Thickness. Passing Thickness(0) and LightSeparatorColor should give the same look as today, as long as the helper keeps HeightRequest at 1 and, for zero thickness, sets no margin different from a bare BoxView's default. That still needs a check against the helper's body.

I'll use a parameterised helper rather than a fixed constant view, because each template needs its own BoxView instance. Taking a colour and a margin also leaves room for inset dividers later. All four call sites, in this file and the sibling one, have to be switched together. I also need to confirm that CreateSeparator is reachable from both classes, probably on a shared base or in a static helper. A test should pin down that every template's separator has height 1, the light separator colour and zero margin, and that it stays the last element under each row.